When a piece is given a clip shape, either the outer ClipShape or the PieceClipShape, listeners that read the area or clipped state during the change notification get stale values. Notifications should arrive only once the new state is fully in place. Separately, copying a piece whose width or height was never set should keep those values unset, so the copy still follows its own nominal size and stays whole.

Today the ClipShape setter stores _outerClipShape and raises IsClipped, IsCut, CutArea, PieceArea and ClipShape right away, before it offsets the polygon and rebuilds _pieceClipShape. Any handler reading PieceArea at that moment sees the old panel shape. PieceClipShape does the same in reverse: it raises its events before _outerClipShape is rebuilt, and it never raises IsClipped, IsCut or ClipShape, even though those probably depend on the outer shape. The fix is to raise everything once, at the end, after both shapes are set. I also want PieceClipShape's orthogonal early-return path to announce the clipped-state properties. Keeping the early raises and adding more at the end would only cause duplicate, half-stale events.

CopyFromPiece assigns Width = o.Width, which probably reads a derived value when the backing field is unset. That makes the copy's size fixed. Copying _width and _height keeps them unset. The test runs an L-shaped polygon through both setters and records values at notification time. Then it checks that a copy of a default piece with NominalSize set reports IsWhole.